The slide analyzer in PowerPointCreator is hard to read because its local variable names do not follow the prefix convention used elsewhere in the class. A PowerPoint COM shape is called x_XmlShape, although the x_ prefix marks XML nodes. Loop variables are named i, key and n_Shape. A weight is kept in n_Shapes, and file paths sit in s1 and s2. Please rename these locals so each name says what it holds and uses the right type prefix. Behaviour must not change at all, because the analyzer produces the reference XML output.

The class follows a Hungarian-style convention: x_ for XML nodes, i_ for object instances, s_ for strings, n_ for counts, t_ for types. Several locals in AnalyzeDefaults, AnalyzeSlide, the common-style extraction loop, the attribute filtering and RecursiveAnalyzeCOM break it. In AnalyzeSlide the P.Shape loop variable is x_XmlShape and sits next to x_Shape, which really is an XmlElement. The string holding the shape type name is t_COM, which looks like a Type. RecursiveAnalyzeCOM has a real Type parameter with that same name, so the overlap is misleading. This is a readability problem, not a functional one.

The worst case is the common-style search. a_Common holds a comma-separated index list. n_Shapes holds the best weight found so far, not a shape count. i_Hashes counts how often each index list occurs. The foreach variable key is that index list, which reads like a hashtable key. Later, n_Shape is the string form of one style index. With these names the comment about weights and index lists is hard to check against the code. I'll rename them to s_CommonList, n_MaxWeight, i_UseCounts and s_IndexList, and to s_StyleIndex in the split loop. The comment that mentions a_Common has to be updated to the new name.

The other renames are simpler. The shape loop variable becomes i_Shape and the type string becomes s_ShapeType. The attribute-name loop variable t_Attrib becomes s_Attrib, and t_Attrib2 becomes s_Attrib2. In RecursiveAnalyzeCOM, the PropertyInfo i becomes i_Property and the get_Item MethodInfo q_Dim becomes i_GetItem. s1 and s2 become s_PptFile and s_XmlFile. I'll leave t_Dim and t_COM2 alone because they are Types and already fit the convention. The second foreach over i_NumStyles.Keys still uses key, and that one really is a hashtable key, so I'll leave it too.

I'm choosing plain renames over restructuring. For example, extracting the line endpoint math or the weight search into helpers would be nicer, but the output must stay byte-identical. A rename-only change is easy to review for that. Each rename only has to be applied consistently within its own scope.

The edge cases are name collisions and shadowing. In RecursiveAnalyzeCOM the new i_Property and i_GetItem must not clash with existing locals or parameters. The parameters there are o_COM, t_COM, s_ObjPath, i_Attributes and i_Defaults, so both names are free. In AnalyzeSlide, i_Shape must not collide with anything in the enclosing method. The table loop's int i is a separate scope, and s32_Row and i_Row are unaffected. Renaming t_COM in AnalyzeSlide to s_ShapeType also removes the confusing echo with RecursiveAnalyzeCOM's parameter, and nothing outside these methods refers to the locals.

No other files need changes because every renamed identifier is local. As a check, running AnalyzeDefaults and AnalyzeSlide on the same sample presentation before and after should give identical XML. That covers the generated common styles, which depends on the weight threshold of 10 and the list length of 10. It also covers line BeginX/EndX values for flipped lines and table ColumnWidths. A successful build confirms that no old name was missed.